The polling timers in the fragments create and re-arm their one-shot schedules with a bare -1 for the period. Readers have to know that -1 means "never repeat". The timer setup should say plainly that each timer fires once and is re-armed in its callback, without changing how polling behaves.

In this fragment, the timer is created with a due time of Timeout.Infinite and a period of -1. It is started with Change(0, -1), and the _readVariables callback re-arms it with Change(_refreshRate * 1000, -1). The -1 period is what makes the timer one-shot, so a slow read stretches the interval instead of stacking calls. That works, but the due time already uses Timeout.Infinite while the period uses a magic number. The two arguments mean the same thing and read differently. Timeout.Infinite is -1, so using it for the period changes nothing at runtime. The start order stays as it is: the timer is assigned before it is armed. The ObjectDisposedException guard around the re-arm stays too.

The other fragment does the same thing for _timer and _timerDeviceVar, both at creation and in their callbacks, so it gets the same treatment. Its comment still says "period -1", which is true but probably worth a second look. No test can tell the two versions apart. At most, a test should confirm that each cycle fires only once per re-arm.